The filtered-orbit reader pairs X and Y phasor samples by comparing each data item's configuration object against the entity's vector configuration. That comparison is meant to match by which entity a sample belongs to. Orbits should be built from samples matched by entity identity, consistent with how the device driver selects data.

In FilteredOrbitDataReader, the read loop builds two lazy queries over extractedData. xPhasors and yPhasors keep items whose Item2.Configuration equals entity.XVector or entity.YVector. They are re-evaluated for each X sample, and pairing is by exact timestamp with the first Y match taken. Matching on the configuration object ties selection to whatever equality that type provides, which is probably reference or structural equality and not "same entity". The device driver is moving to compare p.Item2.EntityIdentifier against the entity's Identifier, so this reader should use the same key. I'll use Equals(e.Item2.EntityIdentifier, entity.XVector.Identifier), and the same for Y. The static Equals handles a null identifier without throwing.

The timestamp pairing and first-match behaviour stay as they are. While I'm here, the logger name can come from nameof(FilteredOrbitDataReader) rather than ClassLogName. I still need to check that every data item carries an EntityIdentifier and that the identifier type overrides Equals. A test should build X and Y items whose configuration instances differ from the entity's vectors but whose identifiers match, and assert that an orbit point is still produced.